The test suite has two problems. First, job 2 (opening a level, seeing the intro, and play starting once the camera reaches the miner) is checked twice. The play tests open the same cave and level as the menu test that already covers the intro. Second, the tests read the current screen through a separate name accessor on the UI controller instead of from the current screen itself. Job 2 should be checked in one place, the menu test that opens the level. Screen checks across the suite should all read the screen's name the same way, so the tests stay in step with the UI controller's interface.

Right now Job2_DismissingTheIntroStartsPlayWhenTheCameraReachesTheMiner in the play tests taps Cave1 and Level1. It checks the intro's time and the diamond counter, then dismisses with the Pause key. After that it checks that the time scale goes from 0 to 1, that the state is Idle, and, after 20 more frames, that the camera targets the player and the state is Playing. The menu test CaveThenLevelShowsIntro already walks the same path up to tapping Play. Two tests drive the same flow and will drift apart.

I'll fold the job 2 assertions into the menu test and rename it to say it covers job 2. It gets the "game/Top/Diamonds: 0/2" check, and it waits 13 frames after Play, not 15, so the state can still be seen as Idle. Then it waits 20 more frames and asserts PanTarget.Player and State.Playing through a GameController instance it holds itself. It probably can't use this file's Game helper. Dismissing with the Play button instead of the Pause key is a small loss of coverage on the key path. I accept it so the flow is tested only once. The play tests' header then says jobs 3 to 5 and 23.

For the screen name, every assertion moves from CurrentScreenName to CurrentScreen.name. Here that covers the continue and level checks after a failed level. The same swap has to happen in the menu, store, tutorial, powerup and widget tests, or they won't compile if the accessor is dropped. CurrentScreen could be null when no screen is up. Every call site asserts right after a known transition, so that should be fine.